When the revertible text box starts with no tip text set, the real foreground and font size are never recorded. Any later switch back from the tip style then restores empty or default values. The real style should be captured at initialization in every case, so reverting always restores how the box actually looked.

In OnInitialized, _oldForeground and _oldFontSize are saved only inside the branch where _revertibleText is non-empty. The save happens right before _tipForeground and _tipFontSize are applied. If the box is initialized without a tip, those fields stay unset. Any code that later reverts to them, probably when the tip appears or disappears on focus or text changes, would then write back whatever the fields hold by default. I still need to check where those fields are read.

The fix is to capture Foreground and FontSize unconditionally, immediately after base.OnInitialized and before the tip branch. The ordering still matters because capturing after the tip style is applied would store the tip style as the real one. That is why the save stays first. The branch then only sets InputedText and applies the tip style. A test should initialize the box both with and without tip text, trigger a revert, and confirm the original foreground and font size come back.